The level-goal popup is harder to read and maintain than its behaviour warrants. It carries an unused static field and a computed-but-unused sprite local. Locals have unhelpful names, and one named `gameObject` shadows the component's own property. Singleton access spells out the full generic base type instead of the class name, and calls repeat arguments that appear to be defaults. The neighbouring UI classes share the same style problems. I want this file tidied so it reads like hand-maintained code. Nothing the player sees should change: goal icons, store routing and the show sound must all stay the same.

Right now `UI_GameLevelTargetUI` declares a static `GUI_Button.OnGUI_ButtonEventClick bd` that nothing here reads. When it builds goal icons, it pulls `uIShowSprite` from each target's item and derives an `icon` Sprite with a null check. Only `uIShowSprite` is ever passed to `SetTargetIcon`, so `icon` is dead. The new icon object goes into a local named `gameObject`, which hides the inherited property of the same name inside that loop. Both store openings are written as `Cyvotor_ComponentSingletonObject<UI_StoreManagerUI>.instance`. The show sound is played with `Play(showAudio, false, false, 0f)`.

The plan is mostly naming and access. I'll rename the locals to `targetSprite` and `targetObj`, drop the dead `icon` and the unused `bd`, and call `Instantiate` unqualified. That works because the class probably inherits it through its MonoBehaviour base. I'll reach the store as `UI_StoreManagerUI.instance`, which is the same static member accessed through the derived class. I'm not building a new singleton helper or changing the base class. That would touch every popup and go beyond a readability pass. The sibling classes get the same treatment: `UI_GameOverUI`, `UI_GameUI` and `UI_GameLevelSelectUI`. In the level-select screen, the literal 5 and 1800 become `PlayerDataManager.maxLives` and `PlayerDataManager.getLivesTime`. Those names need to exist, or be introduced, with the same values.

Several things need checking before I trust this. `UI_StoreManagerUI` must really derive from `Cyvotor_ComponentSingletonObject<UI_StoreManagerUI>`; if it doesn't, `UI_StoreManagerUI.instance` won't compile or will resolve to something else. For the shortened `Play(showAudio)`, the optional parameters must default to exactly false, false and 0f. Shortening the argument list must also not make overload resolution pick another `Play`. A `Play(string)` form is used elsewhere, so I need to confirm what type `showAudio` is. I also need to search the project for any other reference to `bd`, including serialized or reflective use, before deleting it.

A test should pin down that behaviour is unchanged. The goal popup should show one icon per level target, with the right sprite and count label. Icons should be reused across shows, and new ones created only when a level needs more than already exist. With no lives, the Lives store should open; clicking a booster the player owns none of should open the Booster store. The show sound should play once with the same settings. Mostly this is a compile check plus a manual pass through these screens.